The fragment subscribes to property-change notifications on its time and task view models and never unsubscribes. After the view is destroyed or recreated, old handlers stay attached, build up, and keep running against a dead view. That includes the handler that throws when CurrentReminder changes. Subscriptions should end when the fragment's view is torn down.

Right now SubscribeToEvents attaches _vmTime_PropertyChanged to _vmTime, and HandleReminderChanges attaches an anonymous lambda to _vmTime.PropertyChanged that throws on "CurrentReminder". Nothing ever detaches them. The view models outlive the view, so each time the view is rebuilt another set of handlers piles up, and the old ones still touch views that no longer exist. A lambda can't be removed unless I keep a reference to it, so I'll store it in a reminderChanged field at the point of subscription, assigning it inline.

The teardown goes in OnDestroyView, to match the view lifecycle. There I remove _vmTime_PropertyChanged, reminderChanged, and _vmTask_PropertyChanged from their view models, then call the base method. The _vmTask subscription isn't in SubscribeToEvents, so I still need to check where it's added and that it pairs with this point. In C#, removing a null or unattached delegate does nothing, so this is fine if HandleReminderChanges never ran. If it runs twice per view, only the last lambda is kept in the field and the earlier one still leaks. A test should recreate the view, raise PropertyChanged on both view models, and confirm no stale or duplicate handler runs after OnDestroyView.